The focus controller no longer builds. It refers to a "no sound" value of `UISound.SoundEvent` by a name the enum no longer has. That value is used for the default highlight sound, for the initial `_highlightSound` field, and for the default `soundNav` argument of both `SetFocusGroup` overloads. Other files are being brought in line with renamed enum members and context identifiers in the same pass. This file should compile against the current `SoundEvent` enum. Navigation and highlighting should behave as before, and calls to `SetFocusGroup` that leave out a sound should still play no navigation sound.

At present the controller uses `UISound.SoundEvent.kNone` in four places. It is the value of the constant `kDefaultHighlightSound`, the initial value of `_highlightSound`, and the default `soundNav` parameter in each of the two `SetFocusGroup` overloads. The enum's "silent" member is now spelled `eNone`, so every one of these references fails to resolve. Other files in the same sweep switch to renamed members as well, such as `GameEventLine.Count`, `eGameOverType.GameIsNotOver` and `eDisconnectionStatus.None`. That suggests the enum definitions were brought to one naming scheme and callers were not updated.

The fix is to reference `eNone` everywhere. I could add an alias member called `kNone` to the enum instead, but a duplicate member with the same value would only keep the old naming alive and hide what the real name is. Casting a literal zero would work too, but it assumes the silent member has value 0, and I have not confirmed that. Since each overload names the silent member in its own default, both defaults have to change together. Otherwise the shorter overload would still fail to compile. A default parameter value has to be a compile-time constant, so it can name an enum member directly, and that member is now `eNone`.

The meaning should be unchanged, provided `eNone` really is the same "no sound" member that `kNone` used to be. I should check the enum to confirm it is not a different value that happens to read alike. I should also search the rest of the project for any remaining `SoundEvent.kNone` references, since the other changed files show this rename is spread widely. For testing, a successful build is the main check. A focused test could then call `SetFocusGroup` without a `soundNav` argument, move focus, and assert that no highlight sound event is played.